The code carries explicit casts that the compiler would apply anyway, such as (double) on timeout comparisons in the serial read loops. They clutter the timing logic and the packet checksums and make it harder to read. Remove them without changing any behaviour.

In both serial read loops, the condition compares stopwatch.Elapsed.TotalMilliseconds modulo 10000.0 against (double)TimeOut. TotalMilliseconds is a double, so C# already promotes TimeOut implicitly, and the cast adds nothing. The comment about the modulo 10000 timeout is the one thing worth keeping there. Dropping the cast leaves the comparison identical, including the quirk that a TimeOut of 10000 or more never expires by time. I leave that quirk as it is, since this is only a readability cleanup.

The same pattern shows up in the timer delay and interval loops and in the packet checksum code, so I tidy them in the same pass. There I check that each cast really is redundant. The outer (ushort) around the checksum sum still does the truncation and must stay. The length comparisons must still behave the same when length is below 2 or 3. Event subscriptions can use method group syntax. Tests should pin the built packet bytes and checksums and how long the read loop runs before timing out, all unchanged.